The joystick learn test is flaky. It starts Joystick.Learn, waits a fixed 300 ms, then writes button 2 once. If the learn loop hasn't started polling yet, or takes that state as the baseline, the press never counts as new and the test times out. The test should pass reliably whatever the timing.

Right now the test writes "1" to the fake joystick file so button 0 is already held, then runs Learn(3000, ...) on a task. After a fixed Task.Delay(300) it swaps in "5" once, atomically through a ".new" file and File.Move. The press only counts if Learn has already read "1" as its starting state before the swap happens. On a slow or busy machine 300 ms may not be enough. Learn then probably sees "5" as the baseline, never sees a new press, and fails after 3000 ms.

I'd rather not just make the delay longer, because that only moves the race somewhere else. Instead I'll toggle between "5" and "1" every 100 ms until the learn task finishes, capped at 50 rounds, and raise the Learn timeout to 5000. Button 0 stays held in both states, so the test still checks that an already-held button is not reported and that the result is (0, 2). The atomic write stays. The matching learn test in ProgramTests has the same race and gets the same loop, alternating "8" and "0".